When the loaders table comes back empty, a default row is seeded with a hard-coded domain account and password. The default account should come from application settings so each deployment can set it. Also, a result from the impersonated directory/file check that already starts with "Error: " gets that prefix added a second time.

Right now, if loading the loaders table gives no errors and no rows, the helper builds a test row with a literal EXECUTE_USER string and a literal password that it passes through Encryptor.EncryptPassword. Every environment therefore uses the same account, and moving to a new domain means a code change. I will read both values through ConfigurationManager.AppSettings, using the keys DefaultExecuteUser and DefaultExecutePassword. The encryption call stays the same and now takes the configured password. A setting this small does not need its own config section. The keys have to be added to the site's config file, probably web.config. If a key is missing, AppSettings gives null, and I still need to check how EncryptPassword handles null.

After Impersonate.ImpersonateAction runs, any result other than "OK" or "Fail" gets "Error: " put in front. ImpersonateAction, or the check it runs, can probably already return text starting with "Error: ", so the caller ends up with "Error: Error: …". I will skip the prefix when the text already starts with it. A test should check that an empty table picks up the configured user and that the error text carries exactly one prefix.